Several agent test classes each build the same sample print route and the same one-page Apple Raster document and its PDF from scratch, with the literals copied verbatim between files. I want these shared fixtures defined once, so the tests stay consistent and a change to the sample only happens in one place.

Right now AirPrintBridgeTests constructs two PrintRoute records inline with the full argument list ("caja", "agente-1:PDF", "PDF", "vm", "Centro", …). It also builds a raster via AppleRasterConverterTests.Raster and Page and converts it with AppleRasterConverter.ToPdf. VirtualPrinterTests has its own private Route helper with the same literals. PrintWorkerTests keeps its own static Pdf built the same way. Three copies can drift apart. The Machine test helper already holds shared state like Secret and Reset, so it is the natural home: static readonly Raster and Pdf fields, plus a Route(name, enabled = true) factory.

The bodega route differs only in RouteId, so I express it as Machine.Route("Bodega", false) with { RouteId = "bodega" }. That matches the pattern VirtualPrinterTests already uses. Because the fields are static readonly, the PDF is converted once per test run, and every test sees identical bytes. That matters where hashes are compared, as in the PrintWorkerTests claims. Assertions stay as they are. The tests just need to keep passing with the shared values.